On this platform's sign-in screen, the sign-in flow can get stuck or wrongly show a local sign-in timeout error when no Pixaon-specific sign-in setup is needed. It should instead finish cleanly in the complete state with no error, so players aren't shown a false failure.

Right now, when the check for `PixaonSignInSetUp` fails, there is no else branch. `signinbasestate` is simply left where it was, so the state machine probably keeps waiting or re-enters the same step. Further down, the fallback else sets `errortypeForThisScreen` to `LocalServiceSignInfail_timeout`. That reports a timeout for a path that is really just "nothing more to do", not a failure. Both cases should settle on `DoingSystemSPecificSignin.IsCompleteSetUp`, and the second should also clear the error to `ErrorForThisScreen.NoError`.

I could add a new state or keep the timeout and let the UI ignore it, but `IsCompleteSetUp` already means the flow is done. Reusing it keeps the rest of the screen unchanged. I still need to check that whatever consumes `IsCompleteSetUp` does not assume Pixaon setup actually ran. A test should pin down that, when neither condition applies, the state ends at `IsCompleteSetUp` and no timeout error is raised.